The question-generation code in the GamePlay namespace uses local names that say the wrong thing. That makes the arithmetic hard to check. In the division branch, a variable called `divisor` actually holds the quotient, and `devitedWith` (misspelled) holds the real divisor. In `randomNumber`, the flag for "produce decimals" is called `divide`, and the generated value is called `answer`. In the wrong-answer helper, the offset step is called `AnswerPercent`. Please rename these locals so each name matches what the variable holds. The generated questions and the numbers produced must stay exactly the same.

Today `randomNumber(int diff)` fills a local `answer` with a random value and uses a bool `divide = (diff > 6)` to choose between `RND.NextDouble()` scaled to the range and `RND.Next` over the integer span. It then adds `Min_Number`, replaces 0 with 2, replaces 1 with 10 when `diff > 2`, trims to three decimals and returns the result. Nothing in this function divides anything, and the value is an operand, not an answer. Because of that, `divide` and `answer` mislead anyone reading the function next to the question builder. I'll rename them to `decimals` and `number`. That also matches the comment already there, which speaks of decimals appearing above 6. Returning `functions.TrimmDecimal(number, 3)` directly, instead of assigning it back first, does the same thing with one step less.

The division branch matters most, because its names are not just vague but backwards. It draws `divisor = randomNumber(diffLevel)` and `devitedWith = randomNumber(diffLevel - 2)`, multiplies them into `div`, and prints `div/devitedWith`. So the first draw is really the quotient, the second is the divisor, and the product is the dividend. Someone checking that the question always divides evenly has to untangle this in their head. I'll rename the three to `quotient`, `divisor` and `dividend`. I'll keep the call order and the difficulty arguments exactly as they are, so each value still comes from the same draw. If I reordered them, the sequence of `RND` calls would change, and so would the questions generated for a given seed.

In the wrong-answer code, `AnswerPercent` is a random offset: `RND.NextDouble() * max`, cut to a whole number when the real answer has no decimals, replaced with 1 when it is 0, then multiplied by `add` and added to `wrongAnswer`. It is not a percentage, so `step` fits better. The existing comment already calls it "step 3.6".

All of these are locals, so nothing outside the methods changes. I don't plan to touch the comments that note the `Next(n)` upper bound or the unreachable zero check. A useful check is to seed `RND` identically before and after the rename and confirm that the question strings and wrong answers match, including the division strings such as "36/3".